The game tests depend on random numbers, so new scenarios such as travellers leaving once satisfied, or an artisan devising a craft, cannot be pinned down reliably. The "read through messages back to the town screen" helper is also duplicated across several test classes. Tests should start from a fixed random sequence and share one such helper.

Right now the startup helper in Start saves the system, calls Again() and waits until the top form is the title form. After that, GameForm.Rnd keeps whatever random state it already had, so what happens in town can differ between runs. I will set GameForm.Rnd to a new java.util.JRandom seeded with 1 right after the title screen is reached. That makes everything that follows repeatable. It should probably happen there and not inside each test, because every scenario goes through that point. Tests that still need a particular state can set it themselves, as the traveller test does with its 95% satisfaction.

InfoTests and EventTests each have a private Settle that presses SELECT up to 60 times with 10-frame waits until ModeForm is 0, then asserts that it is. I will move one public copy into Start and have both classes call Start.Settle. Keeping the cap of 60 means a stuck dialog still fails the assert instead of looping forever.